Wherever a data class is named by its number, the database header, the product groups and the 3D models show the data library's raw class names, not readable localized ones. Users should see proper, translated names for these three classes, just as product classes get their product-tree names.

Today GetQbaseClassName searches ProgramClasses for a ProductClass with the matching QbaseClass and returns its ShortText. If there is none, it falls back to ecid.GetClassName. The header class (EstabConst.HeaderQCls), the product groups (Ecid.ecidLSymbol) and the 3D models (Ecid.ecid3DModel) are not product classes the program edits, so they always get the library's name. That name is probably internal and not translated, which reads badly in any list or message that names classes.

I want to check these three constants first, with a switch that returns App.LocalStr with new keys Class_QpdHeader, Class_ProductGroups and Class_3DModels, and keep the existing lookup and fallback for everything else. Checking first also covers the case where one of these numbers is ever added to ProgramClasses. The three keys still need entries in every language's resources, and I should update the method's summary. A test should pin each of the three classes to its localized string, a product class to its ShortText, and an unknown class to the library name.